Calendar sync between the PCR server and Google loses or corrupts data. One duplicated pcrid on a Google event aborts the whole run. SyncEvents reports success even when the push to Google failed, and it still records the last-sync time, so those server changes are never fetched again. Updates wait a whole run whenever new events exist. Attendee-only edits are never saved. Non-ASCII text in responses is mangled, and usernames, calendar ids and dates go into URLs unencoded or in a culture-dependent format. I want each run to push everything it can, report failure honestly, and keep text and parameters intact.

Today the Google event loop builds GoogleUpdateEvents with Dictionary.Add. A second Google entry with the same pcrid throws, and the outer catch then ends the sync before anything is sent. Duplicates are a data problem, not a reason to stop everything, so I will assign through the indexer and let the later entry win. The contacts side needs the same treatment for GoogleUpdateContacts, so both behave alike.

SyncEvents wraps each stage in its own empty catch and returns true in every case, including from the outer catch. That hides failures. Worse, UpdateLastEventSync still runs after a failed push to Google, so the server thinks those changes were delivered. I will set a flag when SyncEventsToGoogle throws and still let SyncEventsToPCR run, because the PCR direction does not depend on the Google one. If the flag is set, I will return false before recording the last sync, so the same server changes come back next time. The outer catch will return false too. Callers that relied on the constant true will now see false. Whatever consumes this return value probably needs a look.

In SyncEventsToGoogle, the branch for PCRNewEvents returns true right after posting the inserted ids back. As a result, PCRUpdateEvents in the same batch are dropped for that run. Since the last-sync time is then recorded anyway, those updates may never arrive at all. Removing that early return lets inserts and updates go out together. The contacts sync has the same early return and gets the same fix.

The attendee handling has two faults. First, a new Who has no Attendee_Status object, so setting its Value probably throws a null reference. Both the update path and the new-event path need a fresh Who.AttendeeStatus before the value is set. Second, the update path clears and rebuilds Participants without touching isUpdated, so a change to attendees alone is never saved. I will not try to diff the lists item by item. Instead I will build a string from name, email and status for each participant before the rebuild and another after it, and OR the inequality into isUpdated. Comparing in order means a reorder counts as a change. That is acceptable, because it only causes an extra save. The null-safe access on Attendee_Status covers existing Google participants that have no status. If attendees is null the list still ends up empty, and if Google had participants before, that now counts as a change too.

For transport, the retrieveevents response is decoded as ASCII, which destroys accented names and titles. It should be UTF-8. The username goes unencoded into the retrieveevents, setlastsync and savecalendarid URLs, and so does the calendar link, which can contain characters such as '@'. I will pass these through Uri.EscapeDataString. In SaveCalendarGroupLink, syncStartDate uses the current culture's format, so I will format it with CultureInfo.InvariantCulture and escape it as well. Whether the gsync side parses that invariant format correctly probably still needs checking. I am leaving pcr-id as it is, since it is an internal identifier.

Tests should cover these points. Two Google events with the same pcrid should not abort the run, and the later one should be kept. A throw from the Google push should make SyncEvents return false, and no setlastsync request should be made. A batch with both new and updated PCR events should push both. An attendee-only change should trigger a save. A UTF-8 response with non-ASCII names should decode intact. A username containing '&' or spaces should arrive as a single parameter.